The Bluetooth device interface exposes addresses as nullable 64-bit integers, and its service lookup takes no wait time. Callers want a platform-neutral address string and one lookup call that can wait where discovery is slow, so the Windows backend has to match.

Today the explicit `IBthDevice.BthDeviceAddress` getter returns the raw `device_address` as a `Nullable<UInt64>`. The equality check compares `device_address` directly against the other device's `BthDeviceAddress`. Once the interface property becomes a string, that comparison no longer type-checks. So I compare through this object's own interface property, which keeps both sides formatted the same way. I format with `ToString("X12")`, which gives 12 uppercase, zero-padded hex digits. The `?.` keeps a missing address as null, so two address-less devices still compare equal, as they did before. Every other backend probably needs the same exact format, or equality between devices will break on case or padding. I also need to check callers that used the numeric value.

`GetBthService` gains a `timeout_msec` parameter so that it matches the interface. On Windows, Connect lists every service before it returns, so there is nothing to wait for. I leave the parameter unused and add a comment saying why, rather than building a polling loop. The sibling device class gets the same edits. Tests should cover these points:
- A small address is padded to 12 digits.
- A null address stays null.
- Two devices with equal addresses compare equal.
- Service lookup returns the same result whatever the timeout.